Several tests repeat the same hand-written loop that taps fire until some game state is reached, each with its own iteration cap (400, 200, 300). The tests should express "keep firing until this condition holds" in one consistent, readable way, with a single shared limit on taps.

Right now each test writes its own loop. It calls Play.Fire() while a counter is still below or equal to some value, and it stops at an arbitrary cap. The reload test waits for fire.countReload to leave 90 within 400 taps. The eight-kill health box test waits for counterkill to reach 8 within 200 taps. The dialog test waits for 20 kills within 300 taps. The caps differ for no clear reason, and the loop shape hides what each test means. I'll add a FireUntil helper to Play, next to Fire, that takes a predicate and taps until it is true, with at most 400 taps.

For the kill tests I'll write the condition as counterkill == 8 (or == 20) rather than "not below". That way, if the count ever jumps past the target, the loop runs on to the cap, and the later asserts on the health box or level dialog fail instead of quietly passing. I'm raising the lower caps to 400. That only gives more room before a failure, so the tests stay deterministic. The helper checks the predicate before each tap, which keeps the old loop's behaviour when the condition already holds at the start. The existing assertions still pin down the outcomes.